The conversion and driver helpers that the AFG touch UI leans on (voltage/percentage conversions, noise-level conversions, high/low level to amplitude/offset conversions, error-description text, pausing the SCPI service) are reached through a class called `galvaVia`. The visual-tree helper that copies label text into an editor goes by the same name. The name says nothing about what these do, and it mixes unrelated jobs under one label. Please give these helpers clear, descriptive homes. Nothing about their behaviour or results should change, and the UI and the test suite should keep working exactly as before.

Today every call site in the channel settings, carrier parameter handling and device loading code goes through `galvaVia`. That covers `PercentageToVoltageConversion` over a span of 2.0 for the output high and low limits, `NoiseLevelPercentageToVoltage` and its inverse for the noise level and its step, `HighLowLevelToAmplitude` with the channel's Vocm, and `GetErrorDescription` appended to the driver-error and software-error message boxes. The label-copy path calls `CommonFunctions.galvaVia.SetValueByNameControl` to push text into the `ContentLabelAssociated` of a `ucHighlightTextBoxDoubleWPF` whose `NameLabelAssociated` matches. The unit tests reach the same helpers through the same name. So one opaque identifier covers numeric conversions, driver error reporting, service control and WPF tree walking. Nobody reading a handler can tell from the call what kind of thing is being done.

The fix I want is a plain rename that splits along the one real seam. The instrument-facing helpers (conversions, `GetErrorDescription`, `PauseSCPIService`) go to `clsUtility`. The `cls` prefix matches `clsHWInterface`, which these call sites already use. The visual-tree helper goes to `CommonFunctions.UtilsVisualTree`, since it only walks a parent control looking for a named editor. I am not changing signatures, argument order or semantics. For example, `HighLowLevelToAmplitude` still takes shape, high, low, Vocm and two out parameters. I could leave a forwarding `galvaVia` shim in place to avoid touching callers. But that keeps the meaningless name alive and invites new callers to use it. Every use is in our own code, so I would rather update all call sites at once and let the compiler find any I miss.

The risk is almost all in coverage, not logic. Any reference I miss fails to build, which is what I want. I still need to check the files not touched here for remaining `galvaVia` uses, including XAML code-behind and any reflection or string-based lookup, which a compiler would not catch. `CommonFunctions.galvaVia` being qualified suggests it is probably a separate class from the unqualified one. I need to confirm which methods live where before moving them, so nothing ends up split wrongly.

The callers change only in the name they use. That covers the limit-range setup in the channel settings, the message boxes that append the error description, the send-to-hardware path that converts output limits with `VoltageToPercentageConversion(..., 2.0)`, the noise-level display and set handlers, and the high/low-format branch. The tests move over too: the shape round-trip, the volts-to-fractions assertions, the error-description check after an out-of-range `SetCarrierFrequency(CHANNEL_B, 1e12)`, and the pause/resume service test.

The existing tests are the right guard, and I keep their expected values untouched. Keeping them proves the rename preserves behaviour. -1 V over 2.0 maps to 0.0, 0.5 V maps to 0.75 and back, noise 0.25 and 1.0 map to themselves, high/low round-trips to the same amplitude and offset, and the error text still contains the error code and sub-code. The service test should still see Paused after pausing and Running after resuming.